The between-play screens are missing from the game: game over with the score and try again, a world's stats picked on the map, and world completed. Finishing the fireworks also never leads to the credits. Players need these screens to retry, start a world, and see the game's end.

The scene setup builds the "GUIFuck" object with GUIFuck, AchievmentGUI, Credits and HighscoreList, and the menu shows and hides that object along with its screens. ZwischenScreenBehaviour is being filled out to draw the game-over, world-stats and world-completed screens. It also has to react to "fireworksDone", so it must live on an object that exists in the scene. The natural home is that same GUI object, since its visibility already follows the menu's screens. A fresh object would need its own show and hide wiring. The listener goes in Awake rather than Start because the object is hidden during play, so Start may not have run by then.

So the scene change is just one more component type on that Obj call. Elsewhere, Menu.setShowGameOver sets showGameOverStart only when sfx is on. That would stall try again with sound effects off, so it has to be set whenever the screen is shown. Tests should pin these down: game over then try again reloads the checkpoint, try again appears a delay after game over with sfx off, and an unlocked world's stats show from the map.